When an entity is saved with its dependent change sets (announcements, communications, event calendars, member notifications, roles, short messages, SignalR host states and messages, app members, user details, groups, profiles), the code already gathers the items that conflicted or failed to save. It then throws that list away, because every change set is cleared unconditionally afterwards. Callers cannot see which dependents did not persist, and those changes are silently lost. Failed or conflicting items should stay on the entity so they can be inspected or retried. Items that saved must still not be saved again on the next call.

Right now, each "Saving changed X" region in this method walks entity.ChangedX, calls RepoAddOrUpdate on each item, and adds the item to k_newlist when updateRes.ConflictItem is non-null or updateRes.UpdatedItem is null. It then writes k_newlist.ToArray() back to entity.ChangedX. The very next statement, outside the if block, sets entity.ChangedX to null unconditionally. The leftover list is built and then discarded, and the existing comment on the Announcements region even says so.

That wipe is the cause. Its stated purpose is to stop dependents from being saved twice on the next call. But the write-back of k_newlist already achieves that, because successful items never enter k_newlist. The only thing the unconditional null adds is losing the failures. A caller that retries, or that looks at the entity to see what did not go through, finds nothing.

The smallest fix is to stop clearing unconditionally. I keep the null assignment only when the collection is non-null and has Length == 0, meaning every item was saved. That keeps the old "nothing pending is null" shape for the all-success case, so code that tests ChangedX for null to mean "no pending changes" probably behaves as before. When something failed, the array holds exactly the failed and conflicting items. I considered dropping the clearing line altogether and leaving an empty array behind. That would change what callers see after a fully successful save, and I'd rather not widen the change. The null check comes first, so when entity.ChangedX was null to begin with, the condition short-circuits and the property stays null.

The same pattern is repeated for all twelve collections, so each region needs the identical edit. They are easy to mistype, so I need to check each property name inside its own region. I'll also rewrite the Announcements comments so they describe the new behaviour instead of claiming the list is discarded.

Some edge cases. A conflicting item stays in the set, so the next call tries it again. That is the point, but a persistent conflict will keep coming back until the caller resolves or removes it. Whether anything upstream reads these arrays after the save and assumes they are null needs a look. Serialization back to a client is one such place, as is any logic that treats a non-null change set as "dirty". I'm also not sure whether RepoAddOrUpdate can throw partway through a loop. If it can, the write-back never happens and the collection keeps its original contents. That is the same as before for that path, because it was not nulled afterwards then either.

Tests should pin down three cases for at least one collection, ideally parameterised across all twelve. If every item saves, ChangedX ends as null. If one item conflicts (ConflictItem non-null) and another saves, ChangedX holds only the conflicting one. An item whose UpdatedItem comes back null is likewise retained. A test should also confirm that a null ChangedX on input stays null. Finally, a second call after a partial failure should re-submit only the retained items, not the ones that already saved.